The precompiled network serializer still uses the old OperationResult member names: SUCCESS, FAILURE_SERVER_DISCONNECTED, FAILURE_NOT_IMPLEMETED and FAILURE_INPUT_DATA_INCORRECT. The enum the client now uses has Nop, Ok, Error and Warning, numbered 0 to 3, so this serializer no longer matches it. Every container carrying an OpResult must write and read the current members. The wire numbers must equal the enum's own values so the output agrees with protobuf-net's runtime model over the same classes. The nested item list must also resolve to the right reader. Without this, client and server cannot exchange these containers.

Right now each Write method for a container with an OpResult leaves the field off when the value is SUCCESS. Otherwise it switches over four named members and writes 0 to 3. Each Read maps 0 to 3 back to those same names and calls ThrowEnumException for anything else. The comments describe the wire numbers as independent of the enum's numeric values. The same pattern repeats in the PlayerItemContainer writer and reader and in several other containers, with the field at 6, 2, 2 and 7. Every one of them names members that the current OperationResult no longer has.

The cause is that the enum was reshaped to Nop, Ok, Error, Warning. Another part of this serializer is already being moved to exactly that order, with Nop at 0. So the fix is not only a rename. The member left off the wire has to be Nop, and the numbers written have to be the enum's values: Nop 0, Ok 1, Error 2, Warning 3. I will keep the explicit switch, not a plain cast to int. The other readers here map each number to a member one by one. An unknown value should still throw on both the write and the read side rather than pass through silently. I am updating the comments to say the fixed numbers now equal the enum's values.

The choice of Nop as the omitted value matters. The writer only skips the field when OpResult is Nop, so an absent field reads back as Nop only if the container's constructor default is Nop. Every container involved probably starts at the enum's zero member, but I still need to check their defaults. If one starts at Ok, a sent Nop would come back as Ok. I also need to keep Ok, now 1, on the wire. Under the old mapping the success value was the one skipped, and code that depended on a missing field meaning success will now see Nop instead. That is worth a look at call sites that compare against the old SUCCESS.

Separately, the repeated-item loop calls Read(null, source). This serializer has a Read overload per container type, so an untyped null is ambiguous to the compiler. The loop reads PlayerItemContainer sub-items, so I cast the null to PlayerItemContainer. That pins the overload without changing behaviour, since a null instance just means a fresh container is built.

Beyond this file, the sibling serializer partials need the same mapping, and some of them are being moved from Ok/Error/NotEnoughResources/NotFound to the new set. The doc comments elsewhere that claim numbers are fixed by member name need to match what the code now does. I should grep the whole partial class for any remaining SUCCESS or FAILURE_ references, because a single stale one breaks the build.

Tests should push each family through the public Serialize and Deserialize and compare the bytes with protobuf-net's RuntimeTypeModel over the same classes. For OpResult that means: Nop produces no field and reads back as Nop; Ok, Error and Warning round-trip as 1, 2 and 3; an out-of-range value throws on write; an unknown wire number throws on read. A container with several PlayerItemContainer entries should round-trip with all items and their own OpResult values intact. That exercises the overload fix. Zero numbers and null strings still vanish on the wire, so tests should use non-zero values where they mean to prove a field is carried.